The room-entry packet handler references enum members that don't exist under those names. Scene040WaitRoom's wait-user and play-type enums name the non-owner member `Guest` and the casual match type `Normal`, but the handler still uses `Member` and `Friendly`. Related enum renames across the codebase need to be picked up the same way. The wait-room code should compile again and keep its current behavior: a non-owner user in the room is marked as a guest, and a room without competition open is treated as a normal, non-ranked match.

In the packet handling that fills `l_ChessManRoomInfo`, when the parsed uid matches `MBUserInfo.Instance.strUID`, the code sets `FMMatchingInfo.Instance().m_eWaitUserType` from `userType`. A value of 1 currently maps to `FM_WAIT_USER_TYPE.Member`, and anything else maps to `Owner`. Further down, the `_isCompetitionOpen` byte chooses `FM_WAIT_PLAY_TYPE.Rank` or `FM_WAIT_PLAY_TYPE.Friendly` for `m_eMatchType`. The enums in Scene040WaitRoom use the names `Guest` and `Normal` for those non-rank and non-owner cases, so the old identifiers no longer resolve.

The fix is to rename the references. I'm not adding compatibility aliases to the enums, because several other files are being updated to their enums' current names in the same way: `MB_SlotType.NORMAL`, `MB_ROULETTE_TYPE.NORMAL`, `FM_MailType.Social`/`Normal`, and `MB_NATION`. Keeping one naming convention is better than keeping stale names alive. The conditions stay exactly as they are: `userType == 1` still selects the non-owner value, and the competition flag still selects `Rank` when it is 1. Only the member names change. I should still check that `Guest` and `Normal` hold the same meaning, and probably the same underlying values, as the old members. Anything that compares `m_eWaitUserType` or `m_eMatchType` elsewhere, or casts them to ints, would notice a change in those values.

A test should feed a room-info packet where the local uid matches with `userType` 1 and assert the wait type is `Guest`. With any other `userType` it should be `Owner`. A second case should confirm that a competition byte of 0 gives `Normal` and a byte of 1 gives `Rank`.